Several test classes keep their own copies of the same helpers: the script that gets from the start screen to the mode list or the endless list, the game controller and ball accessors, and the code that marks levels done and saves progress. These copies are starting to drift apart. I want one shared definition that every test class uses, so a change to the start-up flow only has to be made in one place.

MenuTests has two private constants, ToModes and ToEndless, each holding the "wait 1.5, press CloseTutorial, press Modes/Endless, wait 1" script. It also has a Saved(mode, diff, params int[] levels) helper that calls setLevelDone for each level and then save(true). StarModeTests has the same constants, but its Saved takes a count. WorldCupTests and LaunchBrickTests write the loop inline, and Summer and LevelPlay spell the script out again. The Play fixture is already used by every test, so I am putting public ToModes, ToEndless, Game, Ball and Saved on it and bringing them in with "using static Play".

In MenuTests this just means deleting the local copies, because the shared Saved has the same params-array signature. I prefer the explicit level list to the count form because Menu tests may mark levels that are not a contiguous run from zero. Count-style callers become Enumerable.Range(0, n).ToArray(), or the levels written out (0, 1, 2). When level is 1, that range is empty and Saved only saves. The existing menu tests should pass without any changes, since they show that the shared script and saved progress behave as before.